Switching a player to a different input device does nothing. After ChangeInputDevice is called, the player still reports its old device and keeps the old device's actions, so a reassigned controller never drives that player. Reassigning a player's device should make the new device and its actions take effect.

Right now ChangeInputDevice checks whether InputDevice is non-null and, if so, fetches actions through PlayerInput.GetActionsForDevice(InputDevice). It never assigns the device argument to InputDevice. So the check and the lookup both run against the player's existing device, and the argument is ignored. The method ends up refreshing the old device's actions and nothing else.

The fix is to assign InputDevice from the parameter before the null check, so the rest of the method works on the new device. I'm keeping the null guard as it is. If a caller passes null, InputDevice becomes null and the actions lookup is skipped. What happens to the old actions in that case probably deserves a separate look. To cover this I'll add a test: build a Player with one device, switch it to another, and assert that player.InputDevice is the new device. It should also assert that player.Actions is the same instance returned by PlayerInput.GetActionsForDevice for that device. FrameRunner.Reset runs first, the same as in neighbouring tests.